Building language, region, help and data-file paths on a non-Windows host fails. The code glues path pieces together with a hard-coded backslash, so on systems where the separator is a forward slash the result is one long file name rather than nested folders. Language resources, RTF documents, the Features.xml lookup and help pages then cannot be found. Everything falls back to defaults or fails quietly. These paths should be built with whatever separator the running platform uses, so the utility library behaves the same on every OS the tests and tools run on.

Today every path in this class is built by concatenating the backslash string literal. That covers RegionFolder's Directory.Exists probe, LanguagePath, CurRegionDefLangPath, DefaultLangPath, the dictionary lookup loop, the Features.xml load, the RTF lookup and LaunchHelp. On Windows this works. On a Unix-like host the backslash is an ordinary file-name character, so LangRegionFolderPath plus a backslash plus a region name is a single sibling entry and never a subfolder. Directory.Exists then always returns false and RegionFolder always resolves to DEFAULT_FOLDER. File.Exists misses every resource, and doc.Load throws. The Features.xml load sits inside a try, so a failure there probably ends in whatever that try's handler returns rather than a crash. That is likely one reason this went unnoticed.

The cause is the hard-coded separator, not the structure of the lookups, so I want to keep every expression the same shape and only swap the separator. Path.Combine is the obvious alternative, and the path manager is moving to it for VCProgramDataPath. Here, though, the strings are long chains mixed with extensions (dictionary + RESOURCE_EXT, name + ".rtf", topic + ".html"). Rewriting them all as Combine calls would add noise and a chance of misplacing an extension. A private static readonly S holding Path.DirectorySeparatorChar as a string keeps each line a one-for-one substitution that is easy to review. The path manager uses the same pattern for DataFolder and the file paths, so both classes read alike. The help path has "help" embedded between two backslashes, so I split it into S + "help" + S rather than leave a literal with separators inside.

Some edge cases need care. If LangRegionFolderPath ever ends with a trailing separator, we get a doubled separator. That is harmless on both platforms but worth noting. DataFolder in the path manager returns a path with a trailing separator, and IntelDataFolderPath trims it. That trim has to use Path.DirectorySeparatorChar too, or it strips nothing on Unix. That change belongs with the path manager work, and it is going in alongside. Process.Start on an .html file in LaunchHelp relies on shell association, and that behaves differently off Windows. Fixing the path does not change that, and I am not trying to solve it here.

Other things move with this. DataFolderName in the path manager has an embedded backslash and becomes a Combine result, which means it can no longer be a const. Any caller that relied on it being a compile-time constant will probably need a look. The metrics log path also stops patching backslashes after the fact. Other files with the same "\\" habit probably still need a sweep.

For tests, I want one that points LangRegionFolderPath at a temporary tree with a region folder and a culture folder. It should assert that RegionFolder picks the real region when its folder exists and that the RTF and dictionary lookups find files at each fallback level. It should also check that a feature listed in Features.xml is reported as enabled. Running that on a non-Windows agent is what actually exercises the change.